The in-match tests cover only walking. Nothing automated checks the rest of a fight: rolling, punching a nearby bot, picking up a handgun and firing it (ammo count, damage, cooldown), cancelling a shot by releasing over the cancel area, drinking a potion (it heals only if the player stands still), the box a dead bot leaves behind, and the HUD's alive count, kill feed and ping. These are the core of a match, and a regression in any of them goes unnoticed today. A supply countdown should also behave exactly like a healing countdown, because it is the same thing to the player.

The test class drives a real match. `ToFight` puts the player into a fight, `Frames` advances time, `Play.Do` feeds input commands such as drags on named controls, and the only test moves the joystick, checks the distance walked against `MoveSpeed`, and checks that the action returns to `EnumRoleAction.IDLE`. I want the same style for each other action, so the tests go through the real buttons and joysticks and not through skill methods called directly. That way the input wiring is covered along with the game logic.

Setting up each situation by playing it out would be slow and fragile, so I use the server-side entry points the game already has. `PutItemToMapRPCLoc` drops an item under the player so it gets picked up. `PlayerDead` kills a bot. `RefreshHp` sets a known health value. Three small helpers keep the tests readable. One moves the first `AIActor` to an offset from the player, and moves its `agentObj` too, because otherwise the bot would probably snap back. One reads `Hp` from `propDict`. One places an item underfoot and waits a moment for the pickup.

I take the expected values from data, not from literals. The roll distance comes from `atkRangeVar` of skill 5000, within 0.8 to 1.2 of the range and with almost no sideways drift. The fist damage is `atk` of skill 1001. The heal is `var3` of `potion_hp_1`. The box wait is `open_box_time` plus a margin. That keeps the tests valid when designers tune numbers. The handgun checks are concrete: the button's ammo text reads "15/60" after the pickup and "14/60" after one shot, and the bot loses 15. For the cooldown I only assert that at least 12 rounds remain after two quick releases. The exact count depends on frame timing, and that looser bound is what I can rely on.

The edge cases matter most. For the cancel test, I compute the drag from the joystick's screen point to the centre of `cancelSkillPos` and `cancelSkillSize`, so it still works if the layout changes. It then checks that no ammo is spent and that `skillAssist` is hidden. The potion test first shows `cureInfo`, then walks, and expects health to stay at 50 with both potions kept. A second, undisturbed use must heal, consume one potion and hide `cureInfo`. The death test expects exactly one `die_box` cell, the countdown UI while it opens, and afterwards the box gone and more cells on the map than before.

Alongside this, `EnumLoadItemType` makes `SUPPLY` the same value as `Cure`. Its summary already lists healing and supply as separate countdowns. The CureInfo code probably has branches that treat `SUPPLY` differently from healing, and I want a supply to count down exactly like healing. Making `SUPPLY` an alias of `Cure` does that without touching callers that still name `SUPPLY`. I still need to check any switch over the enum, because two cases with the same value will no longer compile. I also need to check that nothing stores or compares the raw number.

For the HUD, killing two bots should show "18" in `aliveNumText`. That probably assumes a match starts with twenty fighters, which I need to confirm. Comparing `killInfoLabelQuene` across one more second checks that lines keep appearing over time. The first line must name the first dead bot, and `pingLabelText` should end in "ms".